On the person details screen, adding a title to or removing it from the watchlist via the context menu is unreliable. If the view is destroyed before the service call returns, the item's watchlist and busy flags are never updated, so a recreated screen shows stale state or a stuck progress overlay. Refreshing the row sometimes hits the wrong inner list, and saved scroll positions can end up on the wrong row. The item state should always reflect the call's result, and each participation row's adapter and scroll state should be tracked consistently.

Right now AddToWatchlistAsync and the matching remove path run on a background task via Task.Run. When the service call finishes, they hand the flag changes and adapter notifications to View?.Post. The comment says that posting is skipped once View is null, but that is where the problem starts. If the user leaves or rotates while the call is in flight, IsOnWatchlist and IsChangingState on the content item are never touched. The item lives in the view model, so a rebuilt screen binds it with IsChangingState still true. The overlay never clears, and the new watchlist state never shows. The failure branches have the same gap, so a failed call can also leave the item stuck busy.

I want the flag updates to run on the UI thread whether or not a view exists. Posting to a Handler on Looper.MainLooper does that. The existing IsResumed check inside the posted block already guards the adapter work, so the only thing that changes once the view is gone is that the model flags still get set. I considered capturing the view before awaiting, but a detached view's Post is not reliably run, and keeping a reference to a destroyed view is worse. The main looper is the plain option. I apply it to all four posts, success and failure for add and remove, and I update the comments, including the one at the Task.Run call site that still mentions View.Post.

The second problem is the keys of innerAdapters. The context-menu handler looks up the inner adapter by ParticipationParts.IndexOf(participationPart), which is a part index. The recycle code notes that the part index is the outer position minus one. Yet the further-links adapter is stored at the raw position, and the recycle paths for both the header and participation rows remove by the raw BindingAdapterPosition. With mixed keys, the lookup can miss or hit the wrong adapter, and a recycle can drop an entry that belongs to a neighbouring row. I am moving everything to part-index keys: position minus one on store, and BindingAdapterPosition minus one on removal for both view types. The header then lives at -1, which is probably fine for a dictionary and keeps it clear of part 0. I still need to confirm that the code storing the participation-part adapters during bind already uses position minus one. If it does not, it has to change as well.

SavedInnerLayoutManagerStates has the same issue. It is saved under the outer binding position, and I move it to the part index so it matches the rest. Whatever reads these states during bind must use the same key, or restored scroll offsets shift by one row. That read path needs a look. LoadPersonDetailsAsync clears the states when a new person arrives, so old keys should not linger across people.

There is an edge case in recycling. BindingAdapterPosition can be RecyclerView.NO_POSITION when a holder is recycled after removal. Subtracting one from it yields a key that no row uses, so the ContainsKey check simply misses. Saving the layout state under that key, though, writes a stray entry. It is harmless but worth knowing about. The existing bounds check after the save probably protects the part lookup.

For tests, I want to start an add-to-watchlist and destroy the view before the call completes. On recreation the item should show as on the watchlist with no progress overlay. A failed call in the same situation should clear only the busy flag. I also want a check that toggling the watchlist on an item in the first participation part refreshes that row's inner adapter and not the header's link list. Finally, scrolling an inner row, recycling it and binding it again should restore that same row's offset.